The local database connection helper is changing so that it takes a parameter, and the equipment and farm labor import routines call it with no arguments. Those callers break once it changes. They need to keep opening the default local connection as they do today.

Both import methods, the equipment one and the farm labor one, first check their input with ParameterHelper.CheckNullParameter. Then they get a connection through DalHelper.GetConnectLocal() and build a BusinessResult list of recognitions carrying association ids. GetConnectLocal is gaining a parameter, probably so a caller can pick a specific local source. The parameterless calls here will therefore no longer match. My working assumption is that passing null gives the same default connection as before, but I still need to check how GetConnectLocal treats null.

Keeping an overload with no parameters would hide the change. I would rather every caller state its choice explicitly, so here I pass null and keep the current behaviour. Other call sites across the project probably need the same update, and I need to search for them. A test should confirm that importing equipment and farm labors still opens the default local connection and returns association ids as it does now.